In the paging method of `MultiTenantService`, the local variable that receives the count from `ToPageList` is named `totalPages`, but it actually holds the total row count. A comment has to explain the mismatch. The name should say what the value is, so readers and maintainers are not misled into treating it as a page count. Behaviour must not change.

Right now the method declares `int totalPages = 0`. It passes it by ref to `ToPageList(pageIndex, pageSize, ref totalPages)` in both branches: the one without an order expression and the one that calls `OrderBy(orderExpression, type)`. It then assigns the result to `page_result.total`. The comment above that assignment says the value is the total row count "despite the variable's name". So the code already admits the name is wrong, and anyone skimming it might compute pages from it, or believe `total` holds pages.

I'll rename the variable to `totalNumber` everywhere it appears, both ref arguments included, and trim the comment so it no longer apologises for the name. I considered `totalCount`, but `totalNumber` reads fine and is clear enough. `page_result.total` keeps its name, so `PageResult` consumers are unaffected. The rename is purely local, so nothing else needs updating. An existing paging test, if any, should still show that `total` equals the matching row count, not the page count.